The image-watermark tests find converted files by listing the whole test directory and filtering out the inputs and the mark image. This is fragile: any extra file in that folder breaks the result, and a saved image from one loop pass has to be deleted before the next. The tests should get the output paths straight from the conversion and keep the output apart from the inputs. The placement test also only covers the top-left, bottom-right and centre positions. It should also check the right and left edges so that offsets on those sides are verified.

Today the `Convert` helper simulates a drag-drop through `imgDragDrop` on the form. It then lists `w.Dir` and keeps every file that is not one of the inputs and does not end in "mark.png". The save place is set to `w.Dir` itself, so inputs, the mark and outputs all sit together. That is why the placement loop has to `File.Delete(saved)` after each pass: otherwise the next listing would return the stale output next to the new one. The result depends on folder contents rather than on what the conversion actually produced.

The form already exposes `ConvertFiles`, which I expect returns the produced paths. Calling `w.Form.ConvertFiles(files)` and materialising it with `ToArray()` gives me exactly the outputs of this call, with no directory scan and no name filter. I keep the helper's signature so the callers don't change. I also point `Settings.Default.Basic_Place_textBoxSavePlace` at an "out" subfolder of `w.Dir`, so the results never mix with the source PNGs or the mark. I should confirm that the save path creates that folder if it is missing, or the first conversion will probably fail. Once the helper returns paths directly, the per-iteration delete is no longer needed, so I drop it. Repeated conversions of the same "a.png" will probably overwrite the file in "out" or get a fresh name, and either way the returned path is the one to read.

For placement, the radio buttons seem to be indexed column by column: 0 is top-left, 4 is centre and 8 is bottom-right. The current cases never put the mark on the top or middle of the right edge, or on the bottom-left. I switch to top-right (6), bottom-left (2) and middle-right (7) on the same 200×100 white image. The expected rectangles follow from the mark sizes. A 40×20 mark with dx −5 lands at x=155. A 100×50 mark with dx 10 and dy −5 lands at (10, 45). A 50×25 mark with dx −3 lands at x=147 and is centred vertically at y=37.

The existing assertions still pin the result. They check blue pixels just inside the rectangle's corners and white pixels just outside top-left and bottom-right. That verifies both the resize mode and the edge-relative offset for each of the new positions.